When one of the oyaji sprites fails to load, the scene throws a KeyNotFoundException and stops setting up. It should carry on with the missing sprite left empty, so that a single asset failure does not break the whole scene.

Right now the code indexes _oyajiImgPool directly with _beforeOyajiPath and _afterOyajiPath. Sprites that fail to load are skipped when the pool is filled, so a missing key makes the indexer throw KeyNotFoundException. That happens after LoadingOn is set to false and before the pool is cleared and _oyajiImage.sprite is assigned, so the rest of the setup never runs. I'll switch both lookups to TryGetValue, writing straight into _oyajiBeforeImg and _oyajiAfterImg. A missing entry then leaves the field null, which matches what the load step already means by "failed". The comment has to change too, since it currently documents the throw.

Catching the exception is the other option, but it is noisier and would still need both lookups handled separately. One edge case: _oyajiImage.sprite may become null, and later code that uses _oyajiAfterImg may not expect null. That still needs a look. A test should pin down that a failed before or after sprite yields a null field with no exception, and that the pool is still cleared.